Child decal updates reach the material without any synchronisation. When they arrive while the renderer reads or applies the material, the comparison, the store and the merge can interleave and leave decals half-merged or dropped. The update should take effect atomically with respect to other users of the material's state.

Right now the child-decal handler compares the incoming childDecalsData against the stored _childDecalsData and returns if they are equal. Otherwise it replaces the field, calls MergeChildDecals, signals DecalsChanged(interactive: false) and calls Changed, all with no lock. The object already has a Lock that other code probably takes when it reads decal state. Without it, two updates or an update and an apply can interleave between the equality check and the assignment, or while the merge is still running. The same lock (Lock) wrapping appears elsewhere, for example in the floor visibility handler.

I wrap the whole sequence, from the equality check through Changed, in lock (Lock). The early return then happens inside the lock. Locking only the assignment would not keep the check and the merge together. The equality check still runs on the new object, so a null stored value on the first message still counts as a change. I should check whether Changed or DecalsChanged takes other locks or calls back in, and whether Lock is reentrant, to rule out deadlock. A test should send updates from several threads and confirm the merged decals match the last stored data.